When a host has more than one IP address, the IPAddress string returned from get_host_info runs them together with no separator, so callers cannot tell where one address ends and the next begins. The addresses should come back delimited by semicolons. The WMI objects used to look up the MAC should also be released once the lookup is done.

The method fills ipAddress by appending each entry of the AddressList from Dns.GetHostByName without putting anything between them. With two addresses such as 10.9.9.1 and 10.9.9.2 the result is one unbroken run of digits and dots, which cannot be split back into addresses. I want a semicolon before every address except the first, so a single address reads as before and several read as a list. A test can pin this down in a network namespace of its own where lo is given two addresses, and then check that the result contains "10.9.9.1;10.9.9.2".

While I am here I also want the WMI objects released. The ManagementClass, the collection returned by GetInstances, and each ManagementObject in the loop are never disposed today. I will dispose each object at the end of its loop pass, then the collection and the class. The early-return path taken when GetInstances throws should dispose mc too. The choice of MAC stays as it is: the last IP-enabled adapter wins.